The remoting host's seeded machine has no ODBC drivers registered, so the ODBC server cannot add a data source. It looks up a driver's DLL under ODBCINST.INI, finds nothing and fails. The seeded registry should carry ODBC as Windows installs it with its data access components: the Access and SQL Server drivers registered as installed, plus an empty list of machine data sources. Then ODBC data source operations can run instead of failing at the driver lookup.

Today the seeding routine creates the Minonex and Urchin keys under HKLM and then seeds the mail add-on, but it writes nothing under SOFTWARE\ODBC. The ODBC server resolves a data source's driver through ODBCINST.INI and writes the source under HKLM\SOFTWARE\ODBC, so on this host an add fails at the driver lookup. I'll add a small seeding step, called before the mail add-on is seeded. It writes the two drivers the data sources name, "Microsoft Access Driver (*.mdb)" and "SQL Server". Each is listed as "Installed" under ODBCINST.INI\ODBC Drivers, and each gets its own key whose Driver and Setup values point at the system32 DLL, odbcjt32.dll or SQLSRV32.dll. It also creates ODBC.INI\ODBC Data Sources empty, so listing data sources works on a clean machine.

I'm mirroring the real Windows layout instead of special-casing the ODBC server, because the server should work unchanged against what a real install has. CreateSubKey opens a key that already exists, so reseeding is harmless. I need to close each key. Tests that relied on the missing driver, which expect the add to fail with CatchAllODBCException and list nothing, probably need a look. A test should add a SQL Server data source on an ODBC-enabled site and check that it then appears in GetAllDataSource.